In this query field collection, the cached execution region goes stale. Once GetExecRegion has run, adding more fields still returns the old region until Clear is called, so queries can run against the wrong data region. Separately, computing the region with a null master dimension set crashes with a NullReferenceException, even though GetExecRegion accepts null. Both paths should give correct, current results.

The collection caches two derived values. _singleTableAlias uses String.Empty to mean "recompute", and _cacheRegion holds whatever DoGetExecRegion returned on the first GetExecRegion call. Both add paths, the single add and the loop over several query infos, reset the alias but deliberately leave _cacheRegion alone. Any field added after the first region computation is therefore ignored until Clear. The simplest consistent fix is to null _cacheRegion alongside the alias reset in both places, which matches how the alias cache is already invalidated. I'd rather do that than drop the cache, because repeated calls without changes should still be cheap. The comments need updating: the one in GetExecRegion should say the cache lasts until Clear or a new field is added. The cache still ignores a different masterDimensions argument between those events. I'm not changing that here.

DoGetExecRegion calls masterDimensions.Contains("时期") unguarded. I'll treat null as "no time dimension" by short-circuiting the check. Tests should cover three things: adding a field after GetExecRegion produces a region that reflects it, through both add paths. Repeated calls with no changes return the cached instance. A null masterDimensions computes a region without throwing.